After the installer types were reorganized, this wizard file still imports namespaces that no longer hold what it uses, plus several it never touches. It should build cleanly against the new namespace layout, with only the imports it needs, so later moves stay easy to follow.

The file imports DaldeVia.Deployment.Installers.AbstractInstallers for the installer base types. As part of the wider cleanup, those types probably now live in DaldeVia.Deployment.Installers itself. Other pieces are moving as well: IDreamWorkerActionProvider now sits in the DreamWorker namespace, and the worker plugin interfaces sit under Workers. So the old using either stops resolving or no longer supplies the right types. The Logs, RegisteredWork and ProjectDatas imports look unused here. I'll drop them rather than keep dead references that only add noise and risk name clashes.

I'm swapping the one import, not fully qualifying each use, to match how the sibling files are being tidied. The existing DreamWorker and StandardWizard imports stay as they are. Before removing each using, I still need to confirm the file's code uses no type from it. I also need to check that importing DaldeVia.Deployment.Installers doesn't make a short name ambiguous with the other imports. The check that matters is that the project compiles and the wizard behaves exactly as before, since nothing beyond imports changes.